In the main window, almost nothing outside the tabs themselves responds. Choosing Split, Merge, Encrypt, Decrypt or Water Mark from the menu does not switch to the matching tab. The Exit menu item and the Exit buttons on each tab do not close the window. Help → Contents and About do nothing. The two link labels, one of which opens the project website, also do nothing when clicked. Every menu item, Exit button and link should work as its label says, so that users can move around the tool and reach the help and the project site.

Right now the two link handlers, LinkLabel1_LinkClicked and LinkLabel2_LinkClicked, have no Handles clause. Each builds a command string and passes it to Shell. Without the Handles clause, clicking the label never reaches that code. Nothing in this file handles the menu items or the Exit buttons either. The form shows controls such as SplitToolStripMenuItem, cmdexit and the tab pages, but nothing is wired to them. The cause is simply missing event wiring, not broken logic.

The fix I want is a small region of handlers, one per menu item. Each tab-switching item sets TabControl1.SelectedTab: Split goes to TabPage1, Merge to TabPage2, Encrypt to TabPage5, Decrypt to TabPage7 and Water Mark to TabPage9. The numbering skips, so I need to check which page actually carries each function before I rely on those names. For Exit, I'd rather not write six copies of Me.Close(). One sub whose Handles clause lists ExitToolStripMenuItem, cmdexit, cmdmergeexit, cmdexitencrypt, cmdexitdecrypt and cmdwatermarkexit keeps the behaviour in one place. Contents should reuse the help link rather than duplicate the shell command, so it calls LinkLabel1_LinkClicked with e set to Nothing. That handler has to keep working with a null e. I also need to confirm it never reads e's properties. About can just show Label24, Label25 and Label26 joined with newlines in an information MsgBox titled "About". That reuses text the form already displays, so I avoid a separate dialog and keep a single source for the version and credits text.

Adding Handles to the two link subs is the least invasive way to wire them. Attaching them with AddHandler in the constructor would also work, but it would put the wiring somewhere unrelated to the handlers. The controls also need to be declared WithEvents in the designer file for the Handles clauses to compile, so that needs a look.

Tests should click each tab menu item and assert the selected tab is exactly the expected page. They should check that About shows the three label texts joined by newlines, and that clicking one of the Exit buttons disposes the form. For the website link, a test can raise OnLinkClicked on LinkLabel2 and check that the browser command it produces points at a projects URL. That pins down both the wiring and the target.